The quarantine parameter names are misleading. The third and fifth text arguments are named differently, or in swapped form, across the quarantine helpers, and one overload even needs a warning comment to explain this. I want the malware name and malware type to carry consistent, accurate names throughout, with no change to what gets stored.

Today `AddFile` takes its name and type as `result` and `type`, and writes them into the `malwareName` and `malwareType` fields of the entry. `QuarantineDb.QuarantineFile` declares its third parameter as `malwareType` and its fifth as `malwareName`. It then forwards them by position into `result` and `type`. Its doc comment also calls `malwareName` the "Type of malware". Positional callers pass the name third, so the value that ends up in `malwareName` is probably right. The mislabelled variables are a trap for anyone reading or extending this code, which is why the other `QuarantineFile` carries a warning comment.

I'll rename the parameters rather than reorder the call arguments. Renaming keeps the position of every value the same, so positional callers and the stored XML do not change. That means `AddFile` takes `malwareName`/`malwareType`, and `QuarantineDb.QuarantineFile` takes name third and type fifth. I'll fix its doc comment and drop the now-stale warning. Any callers that use named arguments still need a look, because those would bind differently after the rename. A test should quarantine a file with a distinct name and type, then check that each lands in the correct XML field.